On machines whose regional settings use month/day/year order, the default "from" date on this process form comes out wrong or fails to parse. An example is July becoming January 7th. The period should always start on the first day of the current month, whatever the machine's culture.

The form builds a string of the form "01/" + month + "/" + year, with the month not zero-padded, for example "01/7/2024". It hands that string to Convert.ToDateTime, which reads it using the current culture's date order. Under a day/month/year culture the string parses as intended. Under a month/day/year culture it is read as January 7th, so amPeriod.FromDate lands on the wrong day. For a two-digit month, such as "01/12/2024", it would likewise be read as a January date, here January 12th.

The string is always built in one known order, so I'll parse it with DateTime.ParseExact and InvariantCulture. I'll use the pattern "dd/M/yyyy": the day is always "01", and the single "M" accepts both one-digit and two-digit months. Building the date directly from the year and month would also work. I keep the string so the existing comment stays accurate, and I update the comment to say the parse no longer depends on culture. A test should run under an en-US culture and check that FromDate is the first of the current month, including in October through December.